The message inbox misbehaves after someone stops being a friend. Handling that person's message can take it out of the list while rows are still being bound, so later messages are skipped or misplaced. Also, a row hidden when the inbox was shorter stays hidden when new messages arrive, so those messages never appear.

The panel loops over CUserInfo.Instance.m_UserMessage by index and calls SetMessage on each row. The comment I'm about to add says a row drops the message of a sender who is no longer a friend from that list. If that happens during the loop, every later message moves down one slot. Then the next index skips a message, and Count shrinks under the loop. I'll bind from a snapshot List<CMessage> taken before the loop, so every index refers to the message it started with. Guarding each index against the live list would still let messages shift, so I'm not doing that.

The else branch can never run, because the check inside the loop is always true. Rows beyond the message count are probably hidden somewhere else. A row hidden that way needs SetActive(true) before it is reused. A test should take a heart so the inbox drops to one row, then get a new message and expect both Ann and Bob to be listed.